Some local variable names in the certificate-checking code are misleading or carry no meaning, which makes the FZ63 validation logic harder to read and review. The generic attribute checker stores whatever attribute it is validating in a variable named after SNILS, even when it checks a different attribute. The extension scan loop uses a name like "tmp". I want these locals renamed to say what they hold. The rename should leave validation results, exception messages and control flow exactly as they are.

CheckAttribute is generic. It takes an oid, an attrName and a validator vf, walks the sets in derSequence, and keeps the single DerNumericString that matches. It throws if there is more than one match, if the format is wrong, or if a required attribute is missing, and it returns whether one was found. The holder is still called snils, probably because the code began as a SNILS-only check. That name now misleads anyone reading a call for another attribute. The method that looks for extension 1.2.643.100.111 uses an enumerator named tmp, which tells the reader nothing.

I will rename snils to found, since the variable simply holds the matched value, and tmp to extensionEnumerator. I could rewrite the loop as a foreach or a LINQ Any, but that would change structure in what should be a pure rename. Keeping the explicit enumerator makes the change easy to check line by line. The companion edits in the other crypto file follow the same convention. There, GetEnhancedKeyUsageExtension's collection becomes extensionEnumerator and num1 becomes componentIndex, so the two files end up consistent.

Nothing here touches public signatures or message strings, so callers need no changes. I still need to confirm that neither name collides with another local or field in those methods. The existing tests should pin down the behaviour: a single valid attribute passes, a duplicate throws the "более одного экземпляра" error, a wrong type throws the format error, and a missing required attribute throws. An optional missing attribute returns false. The extension check should return true only when that OID is present.